In the form-unit scroll view, the black mask over a card slot always uses the empty-slot width, even when a reserve player card is present. The overlay ends up the wrong size for occupied reserve slots. The mask should match whether the slot holds a card.

In both places where `blackMask_` is resized, the code keeps the mask's local position, calls `SetRect(0, 0, emptyMaskWidth, maskHeight)`, and then puts the position back. So the width is always `emptyMaskWidth`, whatever the slot holds. In the first branch, which returns true, the slot is probably one that shows a reserve card, so it should use `reserverMaskWidth`. The second branch can run with or without a card, so its width should depend on whether `playerCardInfo_` is null.

I keep the save-and-restore of `localPosition` as it is and change only the width argument. I don't add a separate helper, because there are just two call sites. I still need to check that the first branch is only reached when a card is present. A test should check the mask width for four cases: an empty slot, an occupied slot on the first path, and both null and non-null `playerCardInfo_` on the second path. It should also check that the mask position does not change.